On the Gold Diggin machine (machine 21), entering the room while the server still has a chip bonus running does not resume it properly. The held chips should appear on the bonus reels, and the game should play the remaining respins by itself and pay the chips at the bonus's bet, as a bonus started in-game does. The win should show in the free-spin tip and the top bar's coin count should match the balance. Nothing should fault, whether the bonus is resumed on entry or played through normally. Players who leave or reconnect mid-bonus should not lose it.

The chip bonus tests so far only cover a bonus started in play: the player clicks start through OnClickChipBonusStart, the jackpot view opens, the pools pay, and the test waits until ChipBonusCountBg is hidden and the bottom bar has stopped spinning. Nothing covers a player who joins the room while the server already holds a ChipBonusRun with chips placed and respins left. That path has to rebuild the client state from whatever the room's entry data carries, and as things stand it probably does not. The chips are probably not placed into ChipsBonusSymbolListDic, or the respin is not started automatically, or one of these throws.

The likely fix is in the machine controller's room-entry handling. When entry data reports an active chip bonus, it should put each held chip on its bonus reel cell and switch the reels into bonus mode. It should show the count background and then drive the respin without player input, using the bet the bonus was started at rather than whatever bet the bar currently shows. I prefer resuming through the same respin path as the in-game start over a separate replay routine, because the payout, FreespinTipText and the end of the bonus then work the same both ways. The exact fields the entry data carries still need checking on the server side.

Edge cases include a bonus with one respin left where no new chip lands: that respin is the last, and the bonus must close cleanly. The bet the game keeps for the machine must match the bonus's bet. Scattered exceptions during these async flows are also a concern, since they can leave the run waiting without failing. So I will also assert that the existing test's start-and-wait and end-wait steps run without faults, using GameRun.Faults.

The new test joins from the lobby with a seeded server whose ChipBonus has bet 100, one respin left, and six chips worth 2 each. The strips are set so no chip lands. It asserts that entering raises no faults and that six chips are held on the bonus reels. It then asserts that the game spins once by itself and finishes, that the balance grows by 6 × 2 × 100, and that the tip reads 1,200. Last, it waits until the top bar's coin number matches the player's chips.